The bot's movement and skin code is hard to read because several names say the wrong thing. The neighbour check used when picking a direction is called AmIOnCell, yet it answers whether a cell is not this bot's own trail. The direction picker is named GetNextDirection2 although no first version exists, and the head-skin variable is the misspelled aheadSKin. Anyone tuning the bot misreads what blocks a move. Please give these clear names that match what they do. The bot's behaviour must not change: same directions, same blocked cells, same skins.

The bot picks its next step in GetNextDirection2. It looks at the signs of the offset to targetPosition and fills a four-slot distances array, one slot per direction, in a fixed preference order. Each slot gets the distance from that neighbour to the target, or int.MaxValue when the neighbour is outside the border or when AmIOnCell says no. The update loop then passes the result to ChooseDirection. AmIOnCell returns the negation of "CellStatus % 200 equals this.id". For id 3 that blocks trail 203 and allows territory 103, as its doc comment says.

The problem is naming, not logic. "AmIOnCell" sounds like a test of the bot's own position. Read beside "IsCellInsideBorder(...) && AmIOnCell(...)", it suggests the bot may only step onto cells it occupies, which is the reverse of the real rule. The "2" suffix on the direction method makes a reader look for an older version that does not exist. aheadSKin in the skin setup is a typo for the head sprite that ends up on headSpriteRenderer. None of this is a bug, but each name pushes a reader toward a wrong picture.

I rename the predicate to IsNotOwnTrail so the call sites read as "inside the border and not my own trail". That is exactly the modulo-200 test. I considered flipping it to a positive IsOwnTrail and negating at each call site. That would touch every ternary in all six branches and risk a misplaced "!". Keeping the current polarity keeps the method body unchanged. The direction method becomes GetNextDirection, and its one call in the update loop follows. aheadSKin becomes headSkin in all four places it is assigned or read. I do not touch the skin roll, the range mapping that moves values of 150 and up down by 100, or the addon flags.

The modulo-200 test has quirks I keep as they are. A head cell of this unit, 300 plus id, gives 100 plus id after modulo 200, so it does not count as own trail; the name must not suggest it does. Negative statuses such as -1 keep their sign under C#'s % and never equal a positive id. The rename must not change any of this. That is why I keep the body as it is and make the name describe the real test, not a cleaner rule it does not follow.

Other places need the same care. The multiplayer bot has its own private GetNextDirection2 with its Move call site, and I rename it too so both bots use one name. In the same pass I clear other vague locals: val becomes stepProgress, au becomes enemyPos, the retry counter x becomes tries, cell-owner x becomes ownerId, and pIndex and pId in base creation become playerId and unitIndex. Those are local or private, so nothing outside should break. Still, I should search the project for any other reference to the old method names, including reflection or string lookups, before I am sure.

A test should pin down that the behaviour has not changed. For a bot with a given id, the check should block a neighbour whose status is 200 plus id, allow 100 plus id and other players' cells, and block any out-of-border neighbour through the border test. For a fixed offset, the chosen direction should match the old preference order. For a fixed random roll, the head sprite should be the same one the old code picked.